When looking up which functions a button uses, output 3 (slide switch 3) is only checked in slots 0–9, though it has twenty slots. Record 27 holds only slide switch 3's off records, yet it is scanned as if it held on records. Uses get missed or falsely reported. The lookup should match the real slot layout.

Today the scan walks outputs 1 through ArraySize and checks function slots 0 through 9 for each one, no matter which output it is. That assumes every output holds ten on records. Slide switch 3 is different. Its on records fill slots 0 through 19, and record 27 carries only its off records. So a match sitting in slots 10–19 of output 3 is never seen. An off record in output 27 can also look like an on record and mark a function as used when it isn't. The new LoadTree already reads slots 0–19 when ArrayPosition is 3, so this lookup should read the same layout.

I'll make the inner bound depend on i: 19 for i = 3, -1 for i = 27 so that record is skipped entirely, and 9 for every other output. The matching rules (MID 115, the PIDs and the data values) stay as they are. The other scans in this module probably need the same bound, and I still need to check them. A test should put a siren function in slot 15 of output 3 and expect it to be found. It should also put the same codes in record 27 and expect no match.